The layout code that splits the screen between the scroll area and the ad area holds each height in a one-use temporary with an unclear name (px0, px1) before assigning it to the layout params. This hurts readability for no gain. The heights themselves must not change: three quarters of the display height for the scroll area, one quarter plus the top margin for the ad area.

Right now the code reads Android.App.Application.Context.Resources.DisplayMetrics.HeightPixels, multiplies by 3 and divides by 4, and stores the result in px0. It then sets that on scrollParams.Height. It does the same with a plain division by 4 into px1 for adParams.Height, next to TopMargin = _V_MARGIN. Neither local is used anywhere else, and the names tell a reader nothing. The comment above already explains the 1440/480 split for a 1920 px screen. I am folding each expression straight into the object initializer, which keeps the arithmetic beside the property it sets. I am making similar cleanups elsewhere, such as inlining the temporaries in the text-width helper that calls Paint.GetTextBounds.

A named constant or helper for the split is another option, but it adds a name for two expressions that are each used once. Inlining keeps them readable. The integer arithmetic must stay in the same order, multiply by 3 before dividing by 4, or rounding would change. A test or visual check should confirm that both heights still match their current values, including on odd screen heights.